The easy mode storyboard should accept files dragged in from the file explorer, or passed in directly, and add them after its last clip in drop order, as one undo step. The shared timeline helpers need to grow to support this and the related rhythm work.

TimelineHelper is a single static class that already holds a lot: the AssetType flag masks and the DragAssets preview building in GetDraggingItemFromDataObject. The new easy mode drop handler calls TimelineHelper.CreateVisualItemFromAssetID to turn each added asset id into a VisualItem. I make the class partial so that helpers like that one can live in a separate file instead of swelling this one. The class stays public and static, so existing callers are unaffected. I still need to check that every part is declared static partial with the same accessibility, or the build breaks.

GetDraggingItemFromDataObject makes every caller pass onlyOne, even though most drags want all of the dragged assets. I give onlyOne a default of false so new call sites can leave it out. Existing calls that pass the argument explicitly keep their behaviour. A test should check that a call without the argument builds the same bars as passing false, and that a data object without DragAssets still returns an empty list.